When a manager creates an extra cost and sets PayBy to Owner, each unit's payment and the notification go to the unit's first resident instead of its owner. With PayBy not Owner, they go to the owner. The person billed and messaged should be the side the manager chose.

In the extra-cost creation loop, the payment's User comes from a ternary on model.PayBy == PayBy.Owner. That ternary picks item.Residents.First().User when the condition is true and item.Owners.First().User otherwise, so the branches are swapped. userForMessage repeats the same swapped ternary. The comment above it says the recipient follows the same PayBy rule as the payment's User, and that still holds, but both are wrong. I swap the branches in both places and keep them identical so the person told is still the person billed. I keep First(), so a unit with no owner or no resident on the chosen side still throws, as the comment says.

Some tests probably relied on the inverted pick. The admin panel tests post extra costs with PayBy.Owner and then check the wallet page for the resident's phone. They should switch to PayBy.None so that, with the fix, the resident is still charged. A test should pin down that PayBy.Owner bills and notifies the owner, and that any other value bills and notifies the resident.